Binary inputs are sometimes reported as locked when they are not. The lock state of each input group is taken from the brick resource lists, but the lists for binary-input bricks and binary-output bricks are pooled into one, even though input and output bricks can carry the same numbers. So an input group on, say, output brick 2 shows as locked just because input brick 2 is locked or owned, and the reverse. Each group's locked state should reflect only the resources of its own group, so users are not blocked from inputs that are actually free.

The current code sends resource queries for two groups in one round trip and reads query 1 and query 2 results for ResourceGroup.BinaryInputs (results[1] and results[2]) and for ResourceGroup.BinaryOutputs (results[3] and results[4]). It concatenates the two query-1 results into lockedBricks and the two query-2 results into ownedBricks. Later, for each group config, it works out resourceGroup from groupConfig[8] ("bininp" maps to BinaryInputs, anything else to BinaryOutputs) and the brick number from groupConfig[9]. It then marks the group locked if that number appears in either pooled list. Brick numbers are only unique within a resource group, so the pooling makes a number from one group collide with the same number in the other. resourceGroup is already computed at that point, yet it plays no part in the lock check. That is the bug.

The fix is to keep four separate arrays, one locked and one owned list per group, and to pick the pair that matches resourceGroup when computing locked. I prefer this to keeping merged lists of (group, brick) pairs because the group split already exists in the result indices, and two arrays per group keep the check readable. The rule that a brick counts as locked if it appears in either query-1 or query-2 of its group stays as it is. Only the cross-group mixing goes away. The comment about merging is now false and needs rewriting.

Any type string other than "bininp" still falls to the output lists, as before. Empty results should give empty arrays, as they did. A test should set up input and output brick lists that share a number, with that number locked in only one group, and check that a group on the other resource group comes out unlocked while the matching group comes out locked.